Doc comments across the desktop view models still carry internal requirement and design-document references, such as "IHM.1", "spec §3.1", "RF-040", "F62" and "tasarım s.15". Outside the team that owns those documents they mean nothing, and they go stale as the documents change. The comments should explain the code in their own words, with the tags removed.

In HealthDisplay the summary comments lean on a document tag. The class summary opens with "IHM.1 —". The disk threshold comment cites "spec §3.1". The ParseNames comment begins "IHM.1 health settings". The substance is still worth keeping: the class holds static, UI-free decisions for ordering, wording selection and trend bars, DiskAmberPercent and DiskRedPercent are the 20 / 10 % disk-free boundaries, and ParseNames splits names on line breaks, semicolons and commas, then dedupes them case-insensitively. I want to keep that meaning and drop only the references.

I rewrite each comment so it reads on its own, for example "Health settings — …" and "20 / 10 % disk-free boundaries." I do not add a new glossary or a pointer elsewhere, because that would just move the stale link to another place. The same cleanup goes through the wizard and cloud panel view models, where RF-040, RF-041, RF-031, F62 and the design page citations come out. This is comment-only work: no constant values, split characters or behaviour change, so no test needs to change. The only check is that the build still produces valid XML doc output.